The SVID mailbox table fills the shared vt.Vol1ToSMBVal list with its register codes. The voltage table also uses that list for its own purposes, so the two uses can mix. The mailbox codes should live with the VCCIN values they pair with, and each list should keep its own meaning.

At present buidSVIDMailboxTable loops over codes 0x04CD to 0x0c28 inclusive. For each code it appends the code to vt.Vol1ToSMBVal and appends a linearly derived value to this class's VCCIN list, so the two stay index-aligned. But vt is a shared voltage table, and Vol1ToSMBVal is named for Vol1, not VCCIN. Other code that reads or fills that list would see these mailbox codes mixed in, and its length would no longer match VCCIN. The pairing belongs to this class, not to vt.

I'll add a private List<int> VCCINToSMBVal next to VCCIN and fill it in the loop instead of vt.Vol1ToSMBVal. I'll update the comment to match. I'm not clearing vt's list or keeping a parallel offset into it, because a dedicated list stays aligned without depending on what else goes into vt. The sibling motherboard classes need the same change. Any reader that looked up VCCIN codes through vt.Vol1ToSMBVal still needs a look, because it should read the new list instead. A test should pin down that VCCINToSMBVal and VCCIN have the same count after the build. It should also check that the first and last codes map to 120000 and 304000, and that vt.Vol1ToSMBVal no longer grows from this table.